The repair code for running dictations and executor cleanup, along with the nearby SR job-processing code, still uses the old tracing namespace and entry-logging calls. It should use the current tracing API that the shared utility helpers already use. The goal is that these components build against it and write their entry and debug traces the same way as the rest of the server.

Right now this class imports Zentevik.GALNENIA.SpeechExec.Trace and calls Trace.LogEnter at the top of RepairRunningDictationItemsIfNeeded, CleanUpRunningExecutorsIfNeeded and waitForCleanUpTasksSafe. The shared DirectoryHelper in the Common.Utility namespace calls Trace.LogErrorC with no extra using, which suggests the Trace facade now resolves from the Zentevik.GALNENIA.SpeechExec namespace and exposes C-suffixed methods. I'll switch the import to that namespace and call LogEnterC in all three methods. I could keep the old namespace through an alias or a forwarding shim, but that would leave two tracing entry points in use. Callers that pass an interpolated argument, such as PrepareDocumentTemplate, keep the same message text.

The same switch is needed elsewhere. The IsNonEmpty list extension used by waitForCleanUpTasksSafe needs LogEnterC and LogDebugCWithReturnValuePrefix, and the SR processing methods (ProcessQueueItem, PrepareDocumentTemplate, CreateJobDetailsJsonFile, CopyFileToJobTempFolder) need LogEnterC. Any file that also imports System.Diagnostics could make the bare name Trace ambiguous, so that still needs a check. The try blocks and repair logic stay as they are. The test is mainly that the project compiles. Beyond that, I want a check that calling these repair and cleanup methods, including IsNonEmpty with a null list, gives the same results as before and still writes an entry trace.